The keyboard command handling in TKeyboard.Main still routes every key press, IME switch, Caps Lock reset and Chinese-IME check through the helpers in the TKeyboard.Share library. Those helpers now also live in the Cashier.UIPro.Controls keyboard package, and TKeyboard.Share is being reduced to shared settings and notifications. Until this code stops depending on the old helpers, TKeyboard.Share cannot be trimmed and two copies of the same logic stay in use. The handlers should use the control package's helpers, and what the user types must not change.

Right now the file imports TKeyboard.Share and aliases ShareHelper to TKeyboard.Share.Helper. The handlers call through that alias. Symbol keys, English letters and non-numeric input use KeyBoardHelper.SendTextInput. The confirm key uses SendKey with "SPACE" in one branch and "ENTER" in the other, and backspace sends "BACKSPACE". The Chinese toggle calls KeyBoardHelper.IsWin7 and InputMethodHelper.SwitchToChinese. LowerLetterKeyPress calls LanguageHelper.IsChineseImeActive and CapsLockHelper.TurnOffCapsLock. One call does not use the alias at all: TKeyboard.Share.Helper.InputMethodHelperWin7.SwitchInputMethod is written out in full.

The need is structural, not a bug in behaviour. The same helpers now exist under Cashier.UIPro.Controls.KeyBoard.Helper with a UI prefix: UIKeyBoardHelper, UIInputMethodHelper, UIInputMethodHelperWin7, UILanguageHelper and UICapsLockHelper. TKeyboard.Share is being cut down to things like a KeyBoardSettings class that holds IsKeyboardEnabled, KeyboardStatusChanged and CloseKeyboard. While this file still reaches into TKeyboard.Share.Helper, those helpers cannot be removed.

Because the alias already exists, I point it at the new namespace and keep the ShareHelper name. Every call site then needs only the UI-prefixed class name. I could write each call out in full, or import the namespace and drop the alias. Either way I would rewrite more text and lose the single place that says where the helpers come from. The fully qualified Win7 call gets the same treatment and goes through the alias as UIInputMethodHelperWin7. After that, nothing in the file names TKeyboard.Share.Helper directly. I also drop the plain TKeyboard.Share import, because the file no longer uses anything from it.

Dropping that import needs a check. The toggle handler reads and writes KeyBoardSettings.Instance.IsShowMessage. The KeyBoardSettings now in TKeyboard.Share has no IsShowMessage member. So the type used here has to come from another namespace this file still imports, probably Cashier.UIPro.Controls or something in TKeyboard.Main. Keeping both imports could also make the name ambiguous. I need to confirm it resolves to the class that has IsShowMessage and that it still compiles.

Nothing about what gets sent may change. In LowerLetterKeyPress, SHIFT goes out only when IsChineseMode differs from the detected IME state, and it goes out before the letter. In Chinese mode, Caps Lock is turned off when it is toggled, and the letter is then sent with SendKey so it passes through the IME. In English mode the letter is sent with SendTextInput. In the numeric handler's SendKey branch, "00" and "." still go through SendTextInput and other keys through SendKey. Outside that branch, everything uses text input. On Win7, the toast and the input-method switch still happen only when SwitchToChinese fails and the message has not been shown before. I should also check that the UI-prefixed helpers accept the same key names, including "SPACE", "ENTER", "BACKSPACE", "SHIFT" and single letters, and map them the way the old ones did.

A test should fix the exact sequence of outgoing calls. Typing a letter with the mode matching the IME should produce one call and no SHIFT. With the mode mismatched, SHIFT should come first. In Chinese mode with Caps Lock on, Caps Lock should be turned off before the key is sent. The numeric keys "00" and "." should use text input while digits use key sends. Confirm should send SPACE or ENTER according to its condition. If the new helpers can't be replaced with a recorder, this needs a manual pass against a real text box, with the Chinese IME both on and off.